The first payslip of a new tax year shows year-to-date totals that still include the previous tax year. A March payslip shows taxable income, tax, lump sums and UIF summed over every earlier pay date on file for the employee, not just since the start of March. Year-to-date figures on payslips should cover only the current tax year. That would match the other year-to-date figures and give employees correct totals.

PayslipYearTotals runs two aggregates for an employee. The first sums taxable income, tax, lump-sum amount and lump-sum liability from tax_run, taking the latest run_ordinal for each pay date. The second sums UIF deductions, matched on UifIrp5Code, from payroll_detail_deduction. Both filter only on `pay_date <= $d`, with no lower bound. Every earlier year leaks into the totals once a company has more than one tax year of history. The comment on the change notes that PayslipYearToDate is bounded by the start of the tax year, and these totals should be bounded the same way. I'll compute the start date with TaxYear.ForDate(payDate).Start and format it as IsoDate text. The stored dates are yyyy-MM-dd strings, so a string `>=` comparison sorts in date order. I'll bind the start date as `$from` in both commands.

I could also filter by a stored tax-year column, but I'm not sure one exists on both tables. The date range keeps the two queries alike, and the bound is inclusive at both ends, so a pay date that falls on the first day of the tax year still counts. The test should pay February in one year and then March 2026 under 2027 tables. It then checks that the March payslip shows Taxable Income 30,000.00 instead of the two months added together.